Zetaboards addresses written in the query style, where the forum is "?/f/<id>" or the topic is "?/t/<id>", get no page reference today. Only the older "zetaboards.com/<name>/f/<id>" and "showtopic-<id>.html" forms are recognised. Both address styles should be handled so pages can be told apart.

In GetPageReference, the forum part comes from a regex that only accepts "zetaboards.com/<name>/f/<id>". The thread part only accepts "showtopic-<id>.html". For an address like ".../index/?/t/123", neither regex matches, so aRoot and aThread are both empty. The forum and thread parts of that page are therefore lost. I'm adding an alternative to each pattern: "\?/f/[\w]+" for forums and "\?/t/[\w]+" for topics. I'm not adding separate regexes with extra branching. The existing code already takes only the first match of each pattern, so one alternation per pattern fits that flow without further changes. IgnoreCase still applies to the new forms.

A few edge cases matter. For the "?/f/" form, the matched reference has no "zetaboards.com" prefix, so it differs in shape from the old form. The comment needs to say that. If an address contains more than one form, whichever comes first in the string wins. Tests should check that "?/f/12" and "?/t/34" come back as-is, and that the old forms give the same results as before.